The "Zoom to" entry in the points context menu ignores the point the menu was opened on. It zooms to whatever grid row is current instead. With no current row it fails, and it stays enabled when there is no point under the click. It should zoom to the right-clicked point, and be disabled when there is none.

Right now ZoomToItem_Click casts dgvPoints.CurrentRow.DataBoundItem and zooms there at pic.ZoomInfo.Zoom. The menu is opened from the picture as well as from the grid, though. The point it refers to is stored in DeleteItem.Tag, which the grid path sets from CurrentRow and the picture path presumably sets from the hit point. So a right-click on a point in the picture zooms to an unrelated row. If CurrentRow is null, it throws. I'll read the point from DeleteItem.Tag, which Delete Point and Delete Observation already share, rather than add a separate tag. For enabling, I'll do what DeleteObsItem already does: set ZoomToItem.Enabled from DeleteItem.Enabled after the menu is set up, and update the comment. The other grid control needs the same rule, so mnuZoomToPoint follows mnuDeletePoint there.

Tests should pin down three things. Zoom to is disabled when the picture is right-clicked in a frame with no points. After clearing the grid's CurrentCell, a right-click on a point still zooms the view so ZoomInfo.X is within a pixel of centring on that point. In the other grid control, once the point the picture's menu was last opened on is deleted and no grid row is current, the grid's own menu disables Zoom to.